FullScreenMenu no longer fits the construction and callback conventions that GuiSpriteContainer and the menu item classes now follow. The container is now built through an empty constructor plus a static initializer. CenterTextMenuItem buttons now take a runtime function object as their click handler, not a C# method group. As a result, the menu cannot be built or subclassed in the usual way, and its Page Up, Page Down and Back buttons cannot be wired up. The menu should construct and chain like its base class, accept optional numbers in either nullable form, and keep its buttons working.

Right now the FullScreenMenu constructor calls base(prototype) first. Only afterwards, in its body, does it set currentPage to 0, font to null and showIfEmpty to false. Then it computes entrySpacing and margin, and builds the three navigation buttons, passing scrollUp, scrollDown and this.hide directly as delegates. GuiSpriteContainer now exposes a constructor taking haxe.lang.EmptyObject and a static __hx_ctor_gui_GuiSpriteContainer that does the real setup. CenteredTextMenuItem's onClick is now a haxe.lang.Function, and its font is a haxe.root.Font. So the existing body no longer matches either side.

I'll split construction the same way. There is an empty constructor that just forwards EmptyObject. The public constructor delegates to a static FullScreenMenu initializer. That initializer sets the three field defaults before calling the container's initializer, then runs the rest of the old body in a private initFields method. Setting the defaults before base setup probably matters if base initialization ends up calling anything virtual here. A subclass can then chain through the static method instead of re-running a constructor. I'm also adding a second static overload that takes haxe.lang.Null<double> for entrySpacing and margin, and maps "no value" to a C# null. That way callers using the runtime's nullable type end up in the same path. A Null<double> without a value must behave exactly like an omitted argument, so entrySpacing still falls back to 5.

For the buttons, I'll wrap the methods as haxe.lang.Closure objects built from this, the method name, and the numeric field id. Keeping delegates would need an adapter on MenuItem's side, and MenuItem now clearly expects the runtime function type. The ids have to match what the runtime uses to look up scrollUp, scrollDown and hide. If they don't, the click dispatch will probably miss, and that still needs a look. Adding a using for haxe.root and aliasing Font to haxe.root.Font keeps font typed as the wrapper that CenteredTextMenuItem takes, rather than kha's Font.

A test should build a menu with and without entrySpacing and margin, and through both static overloads. It should check that currentPage is 0, showIfEmpty is false, and the layout matches the old defaults. It should then click each of the three buttons and confirm that the page scrolls up, scrolls down, or the menu hides. A subclass chaining through the static initializer should come out fully initialized too.